The code in case 4 of the last-status restore loop is mislabelled. The comment calls it "Selected Agenda Points for Cascaded Agenda Points", and the variables are named as if they held cascading condition values. In fact the branch restores which menus are expanded or collapsed. Anyone reading or changing this section is misled about what the stored data means. The section should describe and name what it actually handles, and restoring saved menu expand/collapse state must keep working exactly as before.

Right now case 4 reads LastStatus[x] through IsString and splits it on "|rrr|nnn|" into entries. It then splits each non-empty entry on "|rrrr|nnnn|". Only when that gives exactly two parts does it go on to walk amMenue_ExpandCollapse backwards. The inner comment already says each entry is "menu|rrrr|nnnn|flag". So the data is plainly menu expand/collapse state. Still, the case comment talks about cascaded agenda points, and the locals are CasacadingConditionvalues, CondValues and CasacadingConditionvalue. Those names look copied from a cascading-conditions branch, and the mismatch makes the code hard to follow.

I will only rename and fix the comment: "Expanded or collapsed menus", plus MenueExpandCollapseItems, MenueExpandCollapseEntries and MenueExpandCollapseEntry. This matches the MenueExpandCollapseValues name already used deeper in the branch. I am not reworking the parsing or moving it into a helper. That would mix behaviour risk into what should be a pure readability fix. I also leave the non-short-circuit `&` in the null/empty checks alone, because changing it is a separate concern. Both separators, the length-2 check and the loop over amMenue_ExpandCollapse stay byte-for-byte the same.

Since the behaviour is unchanged, the test should pin down that restoring a saved status still works. A value such as "MenuA|rrrr|nnnn|true|rrr|nnn|MenuB|rrrr|nnnn|false" should still apply both menus. Malformed entries and empty entries should still be skipped. Every reference inside the block needs renaming consistently, or it will not compile.